Three report bugs need fixing, and the report tests should cover each one. First, the "No hay reportes" placeholder stays on the in-process list after a new report is created. Second, when sending a report fails, the report is still stored as sent. The evaluator loses the draft and cannot retry. Third, opening a sent report and saving it can overwrite a different local draft instead of the sent report itself. The wanted outcome: the placeholder reflects the real list, a failed send leaves the report in process so it can be sent later, and saving a sent report touches only that report.

Today the list view model sets IsVisibleEmpty once, when it is constructed, from the count of ReportsLocal. A report added afterwards leaves the label in place. Sending calls SaveInDBAsSend on the serialized report before the request goes out. If the server call fails, the method returns with the row already marked sent. When LoadReports builds SendReports, it copies the server Id into IdLocal. A sent report whose server Id is 1 then looks like local report 1, so saving it writes over whatever draft holds that local id.

The fixes follow from those causes. The view model will update IsVisibleEmpty whenever ReportsLocal changes, instead of computing it only at construction. Sending will save the report unsent with SaveInDB and reload the lists. It marks the report sent only once the server accepts it. I prefer this to marking it sent up front and rolling back on failure, because a crash in the middle would still lose the draft. Sent items will keep their own IdLocal and carry the server Id as Id. Other code probably still reads IdLocal on sent items expecting the server id, and that needs a look.

The tests need to pin each case down. The creation test first checks that "Label: No hay reportes" is on screen. After going back it checks that the list holds one item and that the label is gone. The failure test points the stub server at an unreachable address for Lleno(), then restores the real one. It expects an "Error" alert and that Send is still false for report 1. It then reopens "No asignado" from the in-process list, sends again, and expects RC-0001 under Enviados.

For the overwrite case, the test arranges for the server id and the draft's local id to collide. It creates an empty draft, then fills and sends a second report. It reopens RC-0001 and saves it. It then asserts that local report 1 still has no NombreRemitente and that report 2 keeps "Rosa Vidal". Without that collision the bug would not show.